When more than one instance of this remote TDM wrapper is alive, closing a database in one instance releases whatever database was most recently opened by any instance, because the handle is shared. Another instance's open case can be torn down underneath it. The PRO/II detection code also leaves registry keys open after reading them. The version scan can end up with no secondary version selected when a valid entry parses lower than the starting threshold. Each instance should release only its own database, registry handles should be closed, and version detection should always pick an available entry.

Today the class keeps the COM database object in a static field, currentDB. NewDatabase and OpenDatabase assign the result of InvokeMember straight into it. The release path, which the comment calls the equivalent of the ReleaseComObject in Unload(), calls Marshal.ReleaseComObject on currentDB and nulls it. With two wrapper instances, the second open overwrites the static. When the first instance then closes, it releases the second instance's object, and its own COM reference is never released. That is the real defect. The shared static is probably still read elsewhere as "the current database", so I don't want to remove it or change its meaning.

My approach is to add a non-static field, instanceDB, that records what this particular instance opened. NewDatabase and OpenDatabase store into instanceDB first and then mirror it into currentDB, so anything reading the static still sees the latest database, and the null checks and return values stay the same. The release path works only on instanceDB. It calls ReleaseComObject on it and clears the static only if the static still refers to this same object, which is a reference comparison with ==. Then it nulls instanceDB. I considered making currentDB non-static, but other code may depend on it being shared, and I'd need to check those uses before changing that. The mirroring approach is the narrower fix. The file-handle cleanup for the sr1, prc and ot1 extensions stays inside the same guarded block, now keyed on instanceDB.

In the PRO/II lookup, RegistryKey is reassigned several times via OpenSubKey, and none of those handles are closed. I'll call Close() after each read: after reading pro2Ver, after the loop that scans sub-versions, and after reading iniFile and schemaFile. The early `return false` paths on a null key don't need closing, since there is no handle. I also need to make sure the close after the sub-version loop runs only on the branch where that key was actually opened.

The sub-version loop keeps the entry whose parsed value is at least senVer. If the first candidate parses below senVer's starting value, or double.TryParse fails and leaves ver at 0, then selSencondVer stays empty even though secondVerfound is set. Accepting the candidate when selSencondVer has zero length means the first entry is always taken and later ones replace it only if they are at least as high. This assumes selSencondVer starts as an empty string rather than null, which I should confirm at its declaration, because .Length on null would throw.

For tests, I'd open databases in two instances, close the first, and check that the second's object is still usable and that currentDB still refers to it. Closing the second should null currentDB. Closing the same instance twice should be a no-op. For the version logic, a registry list with a single entry below the initial threshold should still produce a non-empty selection. Repeated detection calls shouldn't leak registry handles.